Every race test class (props, pet skills, mechanisms, buffs and others) carries its own copy of the same helpers. One copy formats the engine's error log for assertion messages. Another taps a HUD button by sending a press and a release. A third block walks the lobby into level 0: wait for the start menu to close, click PVE, wait for the level name, click unlock. The copies are identical and drift whenever the lobby flow or error formatting changes. The race tests should share one definition of each, so a change to the lobby flow is made once and every race test picks it up.

Right now PropRaceTests defines a private static Errors(). It joins Engine.Errors, keeps the first three lines of each entry, drops duplicates and separates them with " | ". It also has a private Press(name) that calls UICamera.Notify with "OnPress" true and then false on Lobby.Active(name). Its StartRace hooks sceneLoaded to place props and then drives the lobby by hand. First it waits for StartMenuLogic to go away and clicks btnPVE. Next it waits until the LevelInfomation/LevelName label has non-empty text and no StoryMenu is open. Then it clicks UnLockLevel and waits up to 3000 for Player.Instance and a BattleMenuLogic. PetSkillRaceTests, MechanismRaceTests and BuffRaceTests carry the same three pieces almost character for character.

Nothing is broken, but each class is a copy of the others. Any tweak to the lobby route, such as a renamed button or an extra menu to wait for, has to be made in four or more places.

I'll move the pieces onto the shared helpers the tests already use. Errors() and Press() go on Lobby, next to Until, Click, Active and Menu, because they work on the UI and the engine log the same way those do. The walk from start menu to level-unlock click goes on Level, which already owns PlaceOnLoad and the level-0 setup. I'll call it Level.Enter(). Lobby.Errors() has to produce exactly the same text as before so failure messages don't change.

One option is to fold the final wait for Player.Instance and BattleMenuLogic into Enter as well. I'll leave it in each StartRace. Each caller still returns its own thing: Player.Instance in most classes, the AI from PVEBattleInit in PropRaceTests. Keeping the wait at the call site also keeps the assertion and its timeout visible in the test that depends on it. The earlier steps have no reason to vary between classes.

In PropRaceTests the result is that StartRace calls Level.Enter() and keeps its own battle-menu assert. Every Errors() becomes Lobby.Errors() and every Press(...) becomes Lobby.Press(...). The local Errors and Press definitions go away. The "HUD's buttons answer presses" comment above Pick now has no method of its own beneath it. I'll leave it in place for now. Two things need a look. The file's using directives may still be needed for other LINQ use. Level.Enter must keep the exact wait conditions, including the empty-label check and the StoryMenu check, because dropping them would make tests race the level-select UI. Other race test classes not mentioned here probably need the same edit.

Nothing here changes behaviour under test, so no new test is needed. The existing facts are the check: box pickup and missile hit, missile kill and respawn, shield against the AI's missile, morph, the robot push, speed-up and the energy ball. They should pass unchanged, and their failure messages should still list the deduplicated engine errors. If Enter skipped a wait, the battle-menu assert, which keeps its 3000 limit, would fail first and report why.